Expanding parameter names in a value goes wrong when a parameter's value contains its own name, either directly or through a chain of other parameters (A refers to B, B refers back to A). The expansion keeps putting names back in instead of finishing. It should stop with a clear error naming the offending parameter, so a bad setup configuration is reported rather than left hanging.

ConvertVariablesToValues replaces one parameter name per pass and then starts over, so that names inside values also get expanded. If a value contains its own name, or a cycle runs through several parameters, each pass brings a name back, and the loop probably never ends. The method comment says a recursion check in FParameter catches mutual references. Evidently it does not catch this case, so that claim still needs a look, and the comment has to change to describe whatever check I add here.

Just before a name is replaced, I want a depth-first walk from that parameter. It gets the parameter's value through GetValue(this), looks for every known parameter name inside that value with Contains, the same substring matching the replace loop uses, and follows each name it finds. I keep a chain of the names currently being visited and throw "Parameter {0} refers to itself through its value" when a name is already on the chain. I pop each name off the chain when its branch returns, so a diamond (A and B both using C) is not reported as a cycle. A null value just ends that branch. Tests should cover a direct self-reference, a two-step cycle, a diamond that expands without error, and the exact message.